The caching intelli-complete source returns wrong results when the same key is queried with different maxResults values. If a query first asks for a few items, a later query for more items under the same key gets the shorter cached list until the cache entry expires. Callers should get a list that matches the limit they asked for, while repeated identical queries still come from the cache.

Right now Query stores results in a dictionary keyed only by the key string. The stored array has already been cut down with Take(maxResults). A later call with the same key and a larger maxResults, but still no context, finds the entry while ValidUntil is in the future and returns the truncated array. A later call with a smaller limit gets back more items than it asked for. The cause is that maxResults changes the result but is not part of the cache key. I could store the untruncated DoQuery output and apply Take when reading. But DoQuery is given maxResults, so a subclass may already limit its output to that, and a cached list from a small query still would not serve a large one. So I will key the cache on the pair of key and maxResults, using Tuple<string, int>, which already has value equality for dictionary lookups.

Calls with a context still skip the cache entirely. The five-minute expiry stays as it is. A test should query the same key with two different limits, expect each result's length to match its own limit, and check that a repeat call with the first limit is still served from the cache.